After a crystal refills stamina from the "not enough stamina" alert, stamina shows 5 but the heal timer keeps the value it had while stamina was empty. Later refills, such as after returning to the app, then start from that leftover value. The timer should match a full stamina bar.

Today OnclickHealStamina checks that Stamina is under 5 and Crystal is above 0. It then takes one crystal and sets Stamina to 5, but it never touches StaminaHealTime. So a player who was at 0 with a long countdown, such as 1260, is suddenly full while still carrying that countdown. Any later code that uses StaminaHealTime, probably the time-away handling on resume, works from a value that does not fit a full bar. I'll set StaminaHealTime to 2 * (MainMgr.staminatime - 1), the value the comment describes as what two runs from full leave. I won't reset it to 0 or to staminatime, because the right value depends on how MainMgr counts down from full. I still need to check that loop to make sure it accepts this value without adding stamina or showing a strange countdown.

The guard stays as it is. With no crystal, or with stamina already at 5, nothing changes, and OnclickEnd still closes the alert either way. I'll update the doc comment to mention the timer. The refill test should start with Stamina 0, StaminaHealTime 1260, Crystal 1 and a StopTime a few seconds in the past. It should tap the heal button, then resume. Afterwards it should still show exactly five stamina boxes and "0 C" crystals, which proves the leftover timer no longer affects the result.